Some callers of the field model (views, templates, serialized settings) ask whether a field is a plain text field without an editor, whether it is a formula field, and whether it is read-only, and they use names this class lacks. Those lookups fail today. The answers must come from the field's existing data and not add anything to its XML or JSON output.

The field class already holds what is needed. DataType tells text from formula, EnEditor says whether a text field uses the editor, and NoEdit holds the read-only flag. It already has computed convenience properties such as the one returning ID == 0, and Required next to it, marked XmlIgnore and JsonIgnore. The other names callers want are just not there. Other model classes in this same effort get the same kind of aliases (FileName over File, Virtual for ID <= 0, ChildTempletID over TargetTempletId), all kept out of XML serialization.

I'll follow that pattern. IsSimpleText is true only when DataType is Text and EnEditor is false. IsFormul, an odd name that I'll keep as callers expect, checks for DataType.Formula. IfReadOnly reads and writes straight through to NoEdit, so nothing is stored twice. All three are marked XmlIgnore and JsonIgnore so the saved format stays the same. Tests should check that a Text field with the editor on is not simple text, that setting IfReadOnly changes NoEdit, and that serialized output has no new elements.